When a one-time cloud job overruns its configured timeout, the service aborts the plugin thread but never tells the server. The job stays in its last reported state, usually INPROCESS, indefinitely. A job that times out should be reported to the server as an error.

Right now the job thread is started, and Join waits up to jobServiceType.Timeout. If Join returns false, the thread is aborted and nothing else happens. The only status the server has is whatever the plugin managed to send before it hung, often INPROCESS. The job therefore never reaches a final state and looks stuck from the cloud side. The plugin cannot report its own failure because it was killed. So the coordinator has to report it, straight after Abort, using SendResponseToServer with the item's ShadowName and JobId, IoTJobResponseStatus.ERROR, and "Timed out" as the message.

I am doing this inside the same timeout branch rather than in a general finally, so that jobs which finish normally keep the status their plugin reported. It also stays under the jobTypeKey lock, so the next job of the same type starts only after the error has been sent. I will update the comment to say the job is reported as ERROR. A test should run a job whose executer hangs, with a short timeout, and check that the published states end with ERROR.